The presenter helpers that turn profiler data into display text no longer build. They still use older names for the localized "unknown" strings, for the function visibility levels, for the include-allocations options, for the root kinds and for the function string options. The rest of the profiler now uses different names for all of these. Please bring these helpers in line so the project compiles again. The labels users see should stay the same: the visibility and allocation drop-downs, the "unknown assembly/module/type/GC handle" fallbacks and the root path texts. A wrong mapping here would put the wrong label on a setting.

These helpers format names and settings for the UI. When an assembly, module or type cannot be resolved, they return a localized placeholder from Properties.Resources: UnknownAssemblyName, UnknownModuleName, UnknownTypeName and UnknownGCHandle. They also map enum values to fixed English labels. Visibility levels map through All/AllAnonymous, ExternallyVisible, JustMyCode and SourceCode. Include-allocations map through All, Normal and SkippedFrames. Any value not listed throws ArgumentException. The root path code formats a method root with FunctionStringOptions.IncludeTypeAndMethodName, and it groups roots of kind RootType.Unknown.

The build breaks because the enum members and the string resource these helpers point at have been renamed elsewhere. The view model that fills the drop-downs already lists IncludeAllocations.Direct, Indirect and Child, and visibility levels Source, ExternalPublic and All. The call stacks presenter maps its child-details setting to IncludeAllocations.Child. So the switch statements here have to follow those names. The localized strings now live under global::A.Strings. I don't know why it has that name, but it exposes the same keys, so I reference it fully qualified to avoid clashing with any local namespace.

The main risk is mapping meanings correctly rather than just making the code compile. For allocations, Child is the one that includes child allocations, so it gets "Direct and all child allocations". Direct gets "Direct allocations", and Indirect gets "Direct and skipped frames allocations". That matches the old Normal and SkippedFrames labels. For visibility, the two widest levels keep sharing "All", and these are now All and ExternalPrivate. I'll reword the comment so it no longer talks about both "All" levels. ExternalPublic gets "Source and externally visible", Source gets "Source", and JustMyCode is unchanged. The default branches still throw. That matters, because a level I fail to map fails loudly instead of showing a blank label. RootType.Unknown becomes RootType.Other, and the count > 1 grouping stays as it is.

The FunctionStringOptions case needs care. The member the code uses now no longer exists, so the closest choice is None. I still need to check what None actually produces. If it leaves out the type name, root path texts for method roots would get shorter, and that would be a visible change. The other formatting calls still pass SyntaxLanguage.CSharp and ProfilerCultureInfo.CurrentCulture unchanged.

Other places change alongside this one. The view models and presenters use the same renamed enums, and the call stack detail code now reads Frame.Function and Frame.LineNumber. I'll build the whole solution afterwards. That way any remaining switch over these enums, or any leftover Properties.Resources lookup for these keys, shows up as an error instead of staying hidden.

A test should pin the label for every FunctionVisibilityLevel and IncludeAllocations value now in use. It should also assert that both All and ExternalPrivate yield "All", and that an out-of-range include-allocations value throws ArgumentException with parameter name "includeAllocations". It should check that a null type formats to the UnknownTypeName string, both as FormattedText and through the builder overload. For roots, one case should confirm that a single Other root is still handled and that several get grouped. Another should cover what the method root text looks like with the new string options.